In controller mode, after the player moves between the options and controls panels, the arrow can land on buttons of the panel that is no longer shown. Pressing Space there acts on hidden buttons. The arrow should only stop on buttons of the panel on screen.

The arrow navigates over a shared grid, arrowOverGameObjects. Each plaque's prepare routine writes its own layout into it. When the controls (rebind) plaque comes up, PrepareGamecontrollerStuffForThisRebindControlsPlaque writes its cells. Going Back to options, PrepareGamecontrollerStuffForThisOptionsPlaque writes the options layout again. But the rebind plaque fills cells the options plaque does not use, and the reverse also happens. The existing comment says rebind "overwrote the shared cells", which assumes both layouts cover the same cells. They don't, so stale cells survive in both directions. I could make each prepare routine overwrite every cell, but emptying the grid with System.Array.Clear before each prepare is simpler and does not depend on layouts matching. I'll do that in both places and update the comment.

The test goes to options in controller mode, enters controls, and goes Back. It then presses DownArrow eight times and Space. It asserts that "Alt1Label_up: W" is shown. Next it moves down and right past Move Right on the controls panel and presses Space. It asserts that "(touch screen or esc to quit)" is shown.